When LoadGdbAsync is called again before an earlier call finishes parsing, the earlier call can complete last and overwrite the preview. The result is the previous folder's tree, or its error text, in place of the latest one. The preview should always reflect the most recently requested load, whatever order the background parses finish in.

Right now LoadGdbAsync clears _sourceRootNodes, _displayedRootNodes and _expandedKeys, shows the placeholder, and awaits Task.Run over ParseGdbInBackground. When the await resumes it assigns roots and _totalItems and rebuilds the display. On an exception it calls SetPlaceholder with "解析异常：" plus the message. Nothing ties the continuation back to the call that started it. Suppose two loads overlap and a slow parse of a real GDB finishes after a fast failure on a missing path. The stale result then wins. The reset at the start only protects against mixing state, not against ordering.

I'll keep an int counter on the control and bump it at the start of each call, capturing the value locally. After the await, and also in the catch, I return early if the captured value no longer matches. The two checks have to match, because a stale error is just as wrong as a stale tree. A CancellationToken is the other option, but the parse runs inside FileGDB.Core calls that probably can't observe one. I'd also have to manage a token source per call. The version check is simpler, and all the mutation happens on the UI thread after the await, so the plain increment and compare need no locking. The earlier parse still runs to completion in the background; its output is just ignored. The test should start a load on the real data path without awaiting it, then await a load of a missing path, then await the first. The missing-path error tree must remain.